When an edge endpoint sits within floating-point noise of a seam angle but not exactly on it, the multi-axis slicer counts a seam crossing. IsInside and SideOf treat that endpoint as lying on the seam, so the two disagree and the region is split wrongly. Near-seam endpoints should count as touches, just as exact ones already do.

The crossing loop skips an edge when (prevTheta - edge) * (thetaB - edge) >= 0, so an exact zero at either endpoint counts as a touch and not a crossing. The comment says IsInside and SideOf handle such touches. The product test is exact, though. An endpoint that differs from the seam by a tiny nonzero amount, for example after angle wrapping or accumulated rounding, gives a strictly negative product. CrossingParameter is then called and a crossing is added, while the other routines probably treat that same point as on the seam within c_EdgeEps. The seam is then handled twice, or in an inconsistent way.

I am keeping the strict product test and adding a second skip: if either endpoint is within c_EdgeEps of the edge, the edge is a touch. This reuses the tolerance the rest of the code already depends on, rather than adding a new epsilon to the product, which would scale with the length of the edge. A test should place an endpoint a sub-epsilon distance off each seam, from either side. It should check that no crossing is recorded and that the inside/outside result matches the exactly-on-seam case. It should also check that a real crossing just beyond c_EdgeEps is still counted.